The error log, audit trail and trace views each mirror their grid's selection into their view model with their own copy of the same remove-then-add loop. The copies can drift apart. I want one shared way to keep a view model's selected items in sync with a grid selection change, used by all three views.

Today Errors_SelectionChanged casts the DataContext to ErrorLogViewModel. It then walks e.RemovedItems as FAOperationStatusInfo, removing each from SelectedErrors, and walks e.AddedItems, adding each. The audit trail and trace handlers repeat this loop for AuditTrailVMData and TraceLoggerInfo. I'll move the loop into a generic extension on ICollection<T> that takes the SelectionChangedEventArgs. It goes in the existing EventViewer grid helper class, which already holds the DataGrid utilities. Each handler's loop then shrinks to one call.

Removals must still run before additions, so an item that is both removed and added in the same event ends up selected. The foreach over the non-generic lists still casts each item to T, so a wrong item type throws the same way it does now. The error log file switches its using from FA.CommonUtil.Controls to FA.UIFrameShared.EventViewer. I should check that FAOperationStatusInfo still resolves after that. A test should pin the final contents of the collection after a mixed add/remove change.